Three rule bugs need fixing and covering by tests. A letter-value file whose last entry has no closing "#" is not loaded correctly. Asking for the value of the letter at a position in a word returns the value of the table entry at that index instead of the letter's own value. And in multiplayer, when the last player enters a word, a click anywhere on the screen confirms the entry instead of only a click on the confirm button. These bugs cause wrong scores and skipped turns.

In `wortbuch`, the loader splits the letter data on "#" and sizes `bs_info` as `ztext.Length-1`. That only works when the text ends with "#". Without it, the last piece is a real entry with no slot, so it probably fails or goes missing. The array size should depend on whether `res` ends with "#". `Get_BSWertAnPos` returns `bs_info[wo].wert`, which indexes the table by position in the word. It should look up `was[wo]` through `Get_BSWert`. In `Update_WortEintrag`, `&&` binds tighter than `||`, so `letzter_spieler` alone fires the branch wherever the mouse is. The mouse-rect check has to wrap the whole disjunction.

For tests, I write a small probe file into Resources/data with "A,1,1#" then "B,1,3" and no trailing "#", load it with `Init_Buch`, and assert that B is worth 3 both directly and at position 0 of "BA". The old indexing would give A's value there. In the round test, the last player now clicks at 100,100 instead of the confirm area, and I assert that `Gui.menu_modus` is still 14. Only then the test confirms with the real button and checks that round and player advance as before. The job test also gets a case that quits while the computer is about to enter its word.